The loan calculation entry point in the business layer refers to the equal-installment loan type by a spelling that does not match the enum member other code now uses, `LoanType.BenXi`. Calculating a loan should pick the right repayment method and build cleanly alongside the reworked loan form and list views.

`LoanManager.Calc` picks the repayment method by comparing `loanInfo.Type` against `Model.LoanType.Benxi`. It hands off to `BenXiManager.Calc` for that case and to `BenJinManager.Calc` otherwise. It then copies `FirstMonth`, `Decline`, `Interest` and the other results back onto the caller's object. The new loan form uses `LoanType.BenXi` for its combo box default, so the enum member is probably spelled `BenXi` now. C# is case-sensitive, which means `Benxi` would not resolve. The fix is to correct that one identifier. The branch logic and the copy-back stay as they are. I would not switch to comparing against 0, as the list view code does, because the named member reads better.

I still need to check for any other use of `Benxi` elsewhere in the project. A test should check two things: a `BenXi` loan passed through `Calc` gets the same results as calling `BenXiManager.Calc` directly, and any other type gets the `BenJinManager` results.